Signing out currently wipes more than the sign-in details. Other data kept in the same store is lost with it, so the next session starts with things missing that have nothing to do with the account. Sign-out should remove only what belongs to the signed-in user. Separately, a user signing in for the first time should be taken through the privacy step of the social media wizard, which doesn't reliably happen today.

Right now `AuthenticationContext` is built on the general `keyValueStore`, and sign-out in the view model calls `secureStorage.Clear()`. The comment there admits that `Clear` wipes the whole store, not just the sign-in keys. Clearing a shared store is the root cause. I could make sign-out delete the individual sign-in keys, but that list would drift every time the context gains a key. Instead I'll give the context a store of its own: an `EncryptingKeyValueStore` over `AndroidSharedPreferencesKeyValueStore` named "secureStore". Then a whole-store clear only touches sign-in data, and the comment in the view model no longer applies. I still need to confirm that `secureStorage` there resolves to this same dedicated store. I also need to check what happens to keys already saved in the old store, since existing users probably won't be found signed in afterwards.

For the wizard, I'll register the resolved `ISocialMediaWizardState` as an authentication observer in `InitializeLastChance`, ahead of the mediator, so its state is set before the mediator reacts. The cast to `IAuthenticationContextObserver` fails at runtime if the wizard state doesn't implement that interface, so that needs a look. Tests should pin down that sign-out leaves other settings intact, and that a first sign-in reaches the privacy step.